The test names and header comments in our game test suite point at a numbered "jobs list" (J1_ through J15_, "One test a job of the jobs list", "The rules the jobs rest on"). Someone reading the tests has to know that list to make sense of them. The numbering is also uneven: two different tests both carry J3. I'd like each test's name, and each class's opening comment, to say plainly what it covers on its own terms. What the tests check should stay exactly the same; only how they are named and introduced should change.

JobTests currently opens with the comment "One test a job of the jobs list, through the scene as stubs/Host builds it." Every fact in it carries a numeric prefix: J1_MenuButtonsShowPanelsThatMoveAndQuitAsksTheApplication, J2_PlayBuildsLevelOneBehindTheLoadingPanel, and so on up to J15_GridMapDrawsTheSameRoomsForTheSameSeedInsideAWallBorder. The part after each prefix already describes the behaviour well. The prefix only ties the test to a position in a list that lives outside the test code. RuleTests has the same problem: its header, "The rules the jobs rest on, through the game's own code", defines those rules only by reference to that same list.

The cause is that the tests are organised around a planning document rather than around what the game does. The numbering is also not a clean key. J3 appears on both WalkingMovesOneTileThatWallsStopAndFollowersTrail and WalkingOpensDoorsPicksUpGoldAndAnnouncesItems, so even someone holding the list could not use the prefix to find a single test. Keeping the prefixes means keeping a dependency that gives readers nothing they cannot get from the descriptive name.

The simplest fix is to strip the Jn_ prefix from each method and keep the rest of the name unchanged. Those names are already specific, and changing them further would only make the history harder to follow. I considered renumbering so J3 stops being duplicated. That would keep the reliance on the external list, which is exactly what I want to remove. I also considered renaming the JobTests class itself. I'll leave it alone, because the class name is broad enough and renaming it would reach further than this needs.

For the headers, JobTests gets a comment describing its actual scope: one test for each thing the game does in response to the Host's commands, run through the scene that stubs/Host builds. RuleTests gets a comment naming the areas it covers: hunger, locked doors, monsters' steps and the deepest level, all exercised through the game's own code. That tells a reader what is in the file without sending them elsewhere.

Once the prefixes are gone, the method names must still be unique within the class, because C# does not allow two parameterless methods with the same name in one class. The two former J3 tests have different suffixes, so they stay distinct, and I don't see any other collisions. Anything that selects tests by name probably needs a look, such as a CI filter, a run script or a note that mentions "J7". I don't know of one, but I'll search the project for the old prefixes before calling this done.

No test body changes, so no new assertion is needed. The meaningful check is that the suite discovers the same number of facts as before, with the new names, and that all of them pass as they did. That confirms the rename removed nothing and did not accidentally merge two tests under one name.